The shop test class is still a pair of exploratory methods that only print values to the test output and assert nothing. Boosts, idle income and the shop (issue 6) therefore have no coverage: a regression in the helicopter boost popup, the welcome-back credit, the launch-pad cap, the real-money shop, the coin store, booster timing or the special deal would pass unnoticed. I want these flows pinned by real tests that fail when behaviour changes, so the work on issue 6 can be checked and kept.

Today the class holds two tests, Explore and Explore2, that take an ITestOutputHelper and dump whatever they find. They print screen texts, cash before and after an hour away, the onClick listeners of the special deal button, the current and pending popup of the popup service, and coin counts around a purchase. They can only fail by throwing. Explore2 also compares the button found on the GUI with GameController.specialDealButton, because there were two deal buttons. I am fixing that in the scene wiring by destroying GameController's placeholder before pointing the field at the GUI's button, so a plain Play.Tap on "GameController/specialDealButton" is now enough. The output helper and its using directive can go.

I plan to turn what the exploration showed into one test per behaviour. A few helpers keep the tests short. PastTutorial stays. ComeBackAfter quits, resets, passes the given seconds and restarts. Screen joins the screen texts. TapButton taps the button held in a component's field, because every store row uses the same child names and a path would be ambiguous. OpenStoreTab opens the shop and switches to the store tab. I would rather read field values than index into children by name, since a path can silently hit the wrong row.

For idle income, the test records the boosted rate, stays away 3600 seconds, and checks the welcome-back texts (planet Terra, 01:00:00, 6,000). The credited cash must fall within a narrow range of rate times an hour, so frame-time jitter does not make it flaky. The cap needs its own test. I raise mine 0's baseAmount to 100 and assert that extraction is over ten times the launch pad's transport. Then a 1000-second absence must pay about cap times 1000. A 60-second pause must pay about cap times 60 and show no popup, which covers the short-break branch.

For the shop, every product id must appear with a "$" price, and welcome_offer must not be listed. Tapping buy on its own must leave coins, cashMultiplier and purchaseMadeThiSession unchanged. Only a purchase result raised for a named product grants that product and nothing more: 2x_cash doubles cashMultiplier but leaves idleCashMultiplier at 1, and 600_coins adds exactly 600. For the coin store, 200 coins buy four hours of idle cash for 100 coins, then a 4-hour 2x booster for 70. The HUD should show "Boost 2x 03:59:5". With 30 coins left, a second exchange must show the "70 more coins needed!" popup and change nothing.

Booster timing deserves its own check. I subscribe to BoosterChangedEvent and unsubscribe in a finally block so other tests are unaffected. Buying booster 4 then booster 6 should add the times to about 28800 seconds and keep the larger multiplier of 10. That run costs 470 coins and leaves 530 of the 1000. The event should fire again as the HUD counts down into the final seconds and once more when the boost ends. After that, the multiplier is back to 1 and the rate matches the unboosted one. The ad in the helicopter's boost popup gets a test recording what it does in this harness today: the popup closes, and no cash or boost is granted.

For the special deal, tapping buy is not a paid result. Coins stay at 100, idleCashMultiplier stays at 1 and the pack is not marked bought. Setting welcomeTime to 3 and waiting 4 seconds must hide the button and set isWelcomPackBought. Every test ends with Play.NoErrors. Separately, MineTests should compare the profit label with NumberUtils' formatting rather than a local helper, which is probably related to the label being re-parented in the scene.